Several test summaries in this test class begin with labels such as "Job 2:", "Job 3:", "Job 5:" and "Job 6:". Someone reading the tests gets nothing from these labels. They point to some outside numbering that the code does not explain, and they make the doc comments read like notes rather than descriptions. Each summary should just state what the test checks, with the label prefix gone and the rest of the wording kept. That way the documentation stands on its own and does not go stale.

The summaries for RegistryIntThroughMessageRegistry, LogsAddAndReadInDateRange, SystemSettingChange, WcfRefusesUnauthenticatedOtherAddress and the timeline-server test after it each start with "Job N:". The numbers are out of order (5, 2, 3, 6, 6), and nothing in the test names or attributes refers to them. So they are probably leftovers from some plan or checklist that has no meaning inside the code. Two tests share "Job 6", which also suggests the numbers do not map one to one onto tests.

The cleanest fix is to drop the prefix and capitalize the first word that follows, so "an int goes…" becomes "An int goes…". Everything else in the sentence stays as written. I could rename the tests or regroup them by job number, but that changes test identities and adds churn for no gain. The descriptions already say what each test does. The multi-line summary for the timeline test needs the same treatment on its first line only. Its second line about net.tcp and the wrong password stays untouched.

Only this file is changing, but I should search the rest of the test project for similar "Job N" labels and clean them up the same way. Nothing here changes behaviour: the [Fact] attributes, method bodies and assertions stay identical. No new test is needed, and the existing tests should pass exactly as before.